When loading master data such as CennikKM from PSA into the DWH, a write the database rejects must not leave things half-done. Today a constraint failure during that load is not pinned down: the previous prices should stay intact in MDdb, the error should surface to the caller, and the PSA rows should stay marked as not yet loaded so the next import retries them. Otherwise a bad price row can wipe good data or be silently dropped. Separately, a local tile synced from master data, such as GeneralMD, should not be editable.

The existing CennikKM test loads a sheet through LoadMD and checks that MDdb holds one row with EndZip "10-100". It does not cover a load that fails partway through writing to the DWH. I want it to assert three things. The failure propagates as a DbUpdateException. The single old row is still there afterwards, which probably means the replace has to run in one transaction and roll back. The new PSA row keeps DataState "0", so it is not flagged as processed. The loader's ordering of "mark PSA done" against "save DWH" still needs a look to make sure the state only changes after a successful save.

To provoke a real database rejection without touching the EF model, I open a raw SQLiteConnection to MDdb.sqlite with Pooling=false and add a BEFORE INSERT trigger on CennikKM that aborts when Value is negative. Pooling=false matters so the file handle is released before LoadMD runs. For the same reason, the earlier MDdb context has to be disposed before I touch the file, so the C# 8 using declaration becomes a using block, and a fresh context reads the data back afterwards. I delete CennikKM_2.xlsx so that only the new sheet, with EndZip "10-200" and Value "-1", feeds the import. I then read DataState straight from PSAMD.sqlite with Etl.EtlRunRows.Single.

In the local-data sync test, I add an assertion that a TileInfo for GeneralMD reports NotIsEditable before SyncFromMDOperations runs. Tiles fed from central master data must be read-only, and the tile type probably has to derive that from its TableName.